Message search misses French messages when the query uses a different form of a word than the text does, such as a plural or a verb ending. Searches should match French content by word rather than by exact spelling, because most mail here is in French.

Right now the search parses `_expression` against the "content" field with a `StandardAnalyzer`. It then walks the hits and builds each item from the stored "id". The standard analyzer lowercases, splits on word breaks and drops English stop words but does not stem, so a query term must equal an indexed term exactly. French inflections fail to match. The analyzer that `IndexingService` uses at index time still needs a look. Query and index analysis must agree, or stemmed index terms will never line up with unstemmed query terms. If indexing uses something else, it must move to French too, and existing indexes must be rebuilt.

I switch the query side to `FrenchAnalyzer` instead of writing custom term expansion, since Lucene already provides French stemming and stop words. The import changes from the Standard namespace to Fr. One edge case is a query made only of French stop words such as "le", which will probably parse to nothing and return no hits. A test should index a message containing one inflected French word, search for another form of it, and expect the message to come back.